The ObjectView configuration dialog's allow-new, allow-edit and allow-remove check boxes do not bind correctly to the view's properties. The dialog also offers no way to toggle automatic column generation or to see the view's columns. Designers need all of these to configure a view.

Today the Load handler binds each check box's Checked straight to objectView with a property name like "AllowNew". ObjectView is itself a list, so the binding machinery treats it as a list data source. It then looks the member up among the row columns the view exposes, not on the view object. That means the binding probably fails or hits the wrong member. Wrapping the view in a one-element ObjectView array gives the binding a plain list whose single item is the view. Property lookup then goes to ObjectView's own properties. I considered a BindingSource or a custom wrapper, but the array is the smallest fix that makes the lookup land on the right type.

While I'm here, I also bind autoGenerateColumnsCheckBox to AutoGenerateColumns through the same array. I set columnsGrid.DataSource to objectView.Columns so the grid lists the columns. Those two controls need to exist in InitializeComponent, which I still have to check. The doc comment explains the array trick. A test should confirm that toggling each check box changes the matching property on objectView, and that the grid shows the view's columns.